Several test methods in the game's test suite carry trailing comments on their [Fact] attributes pointing at issue numbers 11, 14, 15 and 20. These tags add noise and tie the tests to outside tracker numbering. The tests should stand on their own descriptive names, with no issue references left in the attribute comments.

Each affected test, such as WithPatluChosenMotusMusicStops, RollBallShowsTheChosenCharacterAndItTakesTheColour, AColourModePauseAndHomeDoNotHoldHint2 and AWrongColourPlaysItsFailSoundOnce, has a comment after [Fact] naming an issue number. The method names already say what behaviour is pinned down, so the comments add nothing a reader needs. They also go stale if the tracker is renumbered or moved. I strip only the trailing comment and keep the bare [Fact] attribute. The test bodies, names and assertions stay untouched, so test discovery and behaviour do not change.

The same tags appear in other test files, for example on AfterTheFirstRunHelpTheBubbleButtonTakesClicks, AReplayBeforeTheFirstRunHelpEndsShowsItAgain and AReplayAfterABubbleLeavesTheJetFree. I clean those in the same pass so no issue comments are left behind. Renaming tests to carry more context is not needed, because the names are already descriptive. No new test is required. The existing suite should simply run as before.